In the UnionPay handling code, the consume-result and refund-result checks store the business status from the response in a variable called respCode2. That name suggests a second response code, but the value is really the order's bizStatus, a separate field from respCode. Anyone reading or debugging these branches can easily confuse the two. I want the naming to match the field it holds in both the consume and refund paths, so the status handling reads plainly. Behaviour should stay exactly the same.

Both the consume and refund result paths first check respCode and return 0 when it equals "7010". They then read jo["obj"]["bizStatus"] into respCode2. A value of "90" counts as success: it sets the message, takes transactionId as CardNo, logs, and returns 1. Any of "01", "10" or "20", tested by wrapping the trimmed value in slashes and searching "/01/10/20/", returns 0. Anything else builds a failure message that includes the status and jo["respInfo"], logs it, and returns -1. The logic is fine. The trouble is the name: respCode2 sits right below respCode and hides that it comes from a different field with a different set of values.

I'll rename the variable to bizStatus so it matches the JSON key it is read from. I considered a broader cleanup, such as pulling the status check into a shared helper because the two blocks are nearly identical. I'm holding off on that, because the user-facing messages differ ("消费" versus "退款") and this should stay a pure rename. The new name has to be applied at every use in both methods: the assignment, the "90" comparison, the Trim() in the pending check, and the string concatenation in the failure message. If any one is missed, the code won't compile, so the compiler catches an incomplete rename. I still need to check the rest of the file for another variable already called bizStatus in the same scope.

Nothing observable should change. The return values, messages, logging and CardNo assignment all stay as they are. If there are tests, they should confirm that "90" returns 1, that "01", "10" and "20" return 0, that any other status returns -1 with the status in msg, and that respCode "7010" still returns 0 before the status is read.